Commands to the Datecs device are built in a fixed buffer of MAX_DATA_SIZE bytes. A frame near the data limit has no room for its framing bytes, and every frame goes out with zero padding after its end byte. Text also uses code page 1250. Frames should be exactly their real length, and text should be sent as Windows-1251.

Today XDatecsCommand builds each frame in a byte array of MAX_DATA_SIZE, which is 218, and returns that whole array. The frame ends with the 0x03 end byte at position count, and everything after it stays zero. So the caller probably sends the zero padding to the device as well. There is also no room for framing around a full payload, so data close to 218 bytes would write past the array. The codePage field is 1250, and its comment says that in that mode bytes of 0x80 and above pass through unchanged and the table is not used. That explains why non-Latin text does not come out in the Windows-1251 form the device expects.

I could size the array exactly up front, but the final count is only known once the data has been written. So I allocate MAX_DATA_SIZE + 16 for the largest data plus its framing, then call Array.Resize to count before returning. count is a uint, so it needs an int cast. I switch codePage to 1251 so high bytes go through the table. I still need to check the table's 1251 entries and whether any caller relies on the old fixed length. Tests should confirm that the returned length equals the frame length, that the last byte is 0x03, that maximum-size data builds without an exception, and that a Cyrillic character maps through the table.